Assigning one KMIP join/split key request to another copies the object type, secret data type and template attribute but leaves the target's list of unique identifiers untouched. A copied request can therefore refer to the wrong keys. Assign should produce a full copy, identifiers included.

Right now TElKMIPJoinSplitKeyRequest.Assign calls base.Assign, then copies FObjectType, FSecretDataType and the template attribute. The comment even says the unique identifier list is left as it was. So the target keeps whatever identifiers it already had, which may be none or ones from an earlier request. After Assign, the copy is not an honest duplicate of the source. I'll clear FUniqueIdentifiers and fill it again from the source. I loop up to UniqueIdentifiersCount and read each entry through the source's indexer. That means I don't touch the source's private list directly, and it matches how other properties are read. Clearing first matters, because otherwise the old entries would pile up with the new ones. The comment also needs updating.

An edge case is a source with no identifiers, which should leave the target empty. A test should build a target with stale identifiers, assign a source holding a different set, and then check the count and order. It should also assign from an empty source.